The gameplay code is full of explicit float casts that do nothing. An operand gets cast even when the other side of the arithmetic or comparison is already a float literal or float value. Examples are the bonus-level time, the acceleration setup and clamping against the maximum speed, and the monster-level probability ramp. The casts make these formulas harder to read and raise redundant-cast warnings in the IDE. The arithmetic should read plainly, while every computed value (times, speeds, ratios, probabilities) stays exactly as it is today. Nothing should quietly become integer division.

Right now the manager computes several gameplay values with explicit casts. `BonusLevelTime` multiplies `BonusLevelTimePerLevel` by `(float)UserData.upgradeLevel_bonusLevel`. `_accelerationPerSecond` casts the whole difference between `MaxSpeed` and the last `initSpeed` entry before dividing by `AccelerateTime`. The speed-up logic compares against, assigns from and divides by `(float)this.MaxSpeed`. The monster probability ramp casts `mod`, or the conditional expression derived from it, before multiplying by `0.1f` or `0.2f`. In each case the other operand is, or probably is, already a float, so the compiler would promote the int side anyway. The casts add noise and nothing else.

The one thing that actually matters here is that no expression turns into integer arithmetic. For the probability ramp that is certain, because the right-hand operand is a float literal, so `mod * 0.1f` is float no matter what. The same goes for the ternary forms: the ternary yields an int, and multiplying by `0.2f` promotes it. For `BonusLevelTime` the result stays float as long as `BonusLevelTimePerLevel` is a float, which the assignment into a float time strongly suggests. The acceleration line is the one I want to double-check before touching it. The old cast wraps the subtraction, so if `MaxSpeed` and `initSpeed` were both int and `AccelerateTime` were also int, dropping the cast would change the result. `AccelerateTime` is probably a float, and then int divided by float is float and nothing changes. For the speed comparisons and the `SpeedUp` ratio, `speed` is a float, so the comparison, the assignment and the division all stay in float.

I'm only removing casts, not rewriting the formulas or changing field types. Changing types would ripple into serialized inspector values. Where both operands of a division are ints, I keep exactly one cast, so the division stays floating-point. That applies to the related cleanups elsewhere too, such as the experience fill ratio, the coin progress, the achievement percentages and the spline ratios: each keeps a cast or float literal on the numerator and only the casts on the other operands go.

Int-to-float conversion is the same operation whether it is written out or implicit, so precision and rounding do not move. Subtracting before the conversion still happens in the same type as before, so overflow behaviour is unchanged. Nearby I also want to simplify the event subscriptions that wrap method groups in `new Action(...)`. That is purely syntactic as well.

A test should pin the computed numbers, not the syntax. It should check `_accelerationPerSecond` for a known `MaxSpeed`, final `initSpeed` and `AccelerateTime`. It should check `BonusLevelTime` for a couple of upgrade levels. It should check the `MonsterLevelProbability` entries at race times that give `mod` values 0 through 6, so the ternary thresholds at 1, 2 and 3 are exercised and the `Mathf.Min` cap at 1 is reached for index 2. It should also check that speed clamps to `MaxSpeed` and sets `IsMaxSpeed`.